Several dialog IDs still have no prefab path in FormContainer, so loading them fails. One group is the territory message box aliases such as TERRITORYMSGBOX_DLG, TERRITORY_BATTLE_READY_DLG and TERRITORY_MSGBOX. The other is a set of generic message-box IDs such as COMM_MSGBOX, MSG_UI and SYSTEM_LOGOUT_DLG. Territory prompts and system prompts like the logout confirmation do not appear. Every one of these IDs should open the same dialog as its existing counterpart.

The path-selection switch in FormContainer maps each G_ID to a prefab path. Today only MSGBOX_TERRITORY_DLG resolves to "Territory/DLG_Territory_MessageBox". The sibling IDs that callers use for territory prompts have no case, so they probably fall through to whatever the switch does for unknown IDs, and nothing usable loads. The generic message-box family has the same gap. MSGBOX_BIG_DLG, MSGBOXUI_DLG, MSGBOX_NOCLOSE_DLG and SYSTEMMSGBOX_DLG already share "Common/DLG_SubConfirm_mobile". COMM_MSGBOX, MSG_BOX_86, MSG_UI and SYSTEM_LOGOUT_DLG are missing from that group.

The fix is to add fall-through cases to the existing groups, not new prefabs. These IDs are aliases for the same dialog, and a shared case keeps one path string per prefab. That means a later rename only touches one place. The alternative would be to collapse callers onto one canonical ID. Other files are already moving that way, switching the flag set-menu to WORLD_FLAG_SET_MENU, but changing every call site for the message boxes is wider and riskier. Mapping the aliases here is the smaller step.

I still need to check that each new G_ID constant exists in the enum and does not already appear elsewhere in the switch, because a duplicate case would not compile. A test should load each added ID and assert that it resolves to the expected path. SYSTEM_LOGOUT_DLG especially should get the SubConfirm prefab, and MESSAGEBOX_TERRITORY should get the territory prefab.